When saving the gift BRL rate, a slow cloud profile save that runs past its 3-second limit throws and makes the whole save look like a failure. This happens even though local settings and the overlay rate are already updated. A timeout should just count as the cloud step not succeeding, and the overall result should still be reported as ok.

Right now the handler updates local settings and calls _services.Overlay.SetGiftBrlRate, then awaits _services.Cloud.SaveStreamerProfileAsync with a token from a 3-second CancellationTokenSource. The comment already says ok stays true when the cloud call fails. When the token fires, though, the await probably throws OperationCanceledException. That exception skips QueuePushAsync and the response entirely. So the timeout case contradicts the promise in the comment.

I'll start cloudOk at false and wrap only the cloud call. I'll catch OperationCanceledException, filtered on cloudTimeout.IsCancellationRequested, so that only our own timeout is absorbed and any other cancellation still propagates. I'm not using a blanket catch, because that could hide real bugs. The other changed files probably make the cloud service honour the token, and that still needs a look. A test should stall SaveStreamerProfileAsync past the token. It should then check that ok stays true, cloudOk is false, and QueuePushAsync still runs.